Pressing the Force FX Mode button freezes the trainer: the window stops responding and has to be killed, and its label even warns about this. Clicking it with no game running can also fail instead of being handled. The button should show the current FX value and keep FX Mode held at 1 while the window stays usable. Clicking it without a game should fail cleanly.

Right now fxModeBut_Click reads address 8188144 from "manhunt" before it enters the try, so a missing game probably throws past the catch. It then writes 1 in a while (true) loop on the UI thread, so the handler never returns. The current test covers for this: a watcher thread pokes the value, checks that it is re-held and calls StopGame so that Click can return. I want the read inside the try, and the endless write moved onto a background task with Task.Run. The handler then sets TextBox1 and returns at once. A timer or a loop of writes driven by the message pump would also keep the UI alive. But a tight background loop keeps the current "hold at 1" behaviour. Label2's text has to change so it no longer says the window must be killed.

One edge case still needs a look. The loop has no exit, and a failed write inside the task is not seen by the handler's catch. So what happens to the task after the game closes depends on whether WriteInteger throws. The test should click once with a 5-second timer that calls StopGame only as a safety net. It should then assert that the game is still running, so Click did not block. It should also check that TextBox1 shows 7 and that the value comes back to 1 after it is poked to 0. A second test clicks the button with no game running and must not throw.